The browser the program launches cannot be configured. Users whose browser is installed elsewhere, or who want a different one, have no means to choose it. The browser's executable name and its path should be readable from the settings ini file, under the Ayarlar section, alongside the other options.

The settings loader already reads entries from the "Ayarlar" section of the ini, such as GuvenlikKoduOtoGir and BeyannameSurucu. Each string value is assigned to a ProgramTanimlar field only when OkuString does not return an empty string. The browser's executable name and path probably stay at whatever defaults ProgramTanimlar holds, so a user has no way to point the program at their own browser. I'm following the same pattern: I read Tarayici_ExeAdi and TarayiciYolu and assign them only when they are non-empty. That way a missing or blank key keeps the default instead of wiping it.

Other code that builds the browser launch from these two fields still needs a look, to confirm it uses the ProgramTanimlar values and not hardcoded ones. Related work in the OS detection guards against non-Windows runtimes, which suggests the browser defaults may differ per platform. A test should load an ini with both keys set and check the fields. It should also load one with the keys blank or absent and check that the defaults are kept.